The default absent-message presets misbehave: choosing "Available" does not clear the absent message, and the other presets do not send their own name as the message. Available should send no absent message, and every other default preset should send its own name.

FN_Value is a flat list of pairs: a translated preset name, then an absent-message mode. Right now the modes run 0 through 5 in order. That looks like someone wrote the item's position instead of a real mode. The consumer probably reads the second value of each pair as a CONSTANT.AbsentMessageMode. If so, the presets get modes that have nothing to do with their names, and the higher numbers may not be valid modes at all. My reading of that enum is that 3 means "send nothing" and 0 means "send the preset's name". I still need to check both values against the enum before relying on them.

I'll fix the table rather than add code that maps indices to modes. Available gets the no-message mode and every other preset gets the name mode. The names, their order and the pair layout stay the same. That matters because the function-list menu assumes DropDownItems index i matches slot i+1. I'll also update the doc comment so it states what each mode means.

One thing still needs a look: function lists that users already saved from the old defaults probably keep the old values. A test should load the defaults, check that the entry count is even, and check that Available maps to the no-message mode while every other preset maps to the name mode.